The Gantt diagram control can crash in two cases. One is when a drag-over event arrives before the reticle canvas exists. The other is when critical-path highlighting reaches a synchronized step that has no operations. Both situations should be handled quietly, with no exception and no bogus highlighting, so editing stays stable.

The drag handler tells a reticle drag apart from other payloads by calling e.Data.GetData(this.mReticleCanvas.GetType()). It then compares the result to mReticleCanvas. If mReticleCanvas is still null, for example because the drag comes in before the reticle is created, the GetType call throws a NullReferenceException. If there is no reticle canvas, no reticle drag can be in progress. So I put a null check ahead of the identity comparison. The short-circuit then sends such drags down the non-reticle path. I considered catching the exception, but that would only hide the real condition.

In the critical-path loop, every step flagged IsInCriticalPath has its MachineActions walked. A step with no operations probably gives nothing meaningful to highlight, and the code inside the loop may assume operations exist. That still needs a look, but skipping steps where Operations.Count is 0 is the narrowest guard. Tests should cover a drag-over with a null reticle canvas and a critical-path step with empty Operations. Neither should throw, and the empty step should not be highlighted.